The screen tests under the Administration folder all drive their forms through a UI helper called G1Ui. That name says nothing about what the tests exercise and does not fit the Administration screens they cover, so readers have to stop and work out what "G1" means. The tests should call a helper whose name matches the Administration area, and the same rename should apply in every file in that folder. Test behaviour must stay exactly the same: the same forms, controls, dialog answers and assertions. The point is readability and consistency, not new coverage.

In this file the batch-visibility tests open BatchVisibilityForm through ScreenTest.Open, then do most UI interactions through static calls on G1Ui. Find gets grdMain, cmbGroup, cmbVisibleGroup and the lblConfirmText label on a MessageForm. Click presses btnNew, btnSave and btnDelete. Answer pre-registers handlers for ConfirmForm and MessageForm. In one spot an Answer is nested inside another, so the message handler is only armed once the confirm dialog appears. The tests themselves are fine. The trouble is the helper's name, which has no obvious meaning in an Administration test folder.

The sibling files in the same namespace use G1Ui in the same way. These are the MobileReport users, roles and reports tests, the settings and groups tests, and the module settings tests. They call Find, Click, Type and Answer, and in places they nest Find calls, for example looking up btnAdd inside an AddDelClrPanel. So the rename has to cover every call site in the folder, not just this file. A partial rename would leave the tests mixing two names for the same thing.

I will rename the helper to AdministrationUi and update every call site. I could instead add a thin alias class that forwards to G1Ui, but that keeps two names alive and leaves the confusing one as the real one. A using-alias directive per file would make the rename invisible where the class is defined. A straight rename is the clearest option. The helper's definition probably lives next to these tests, and I still need to check where it is. I also need to check whether anything outside this folder refers to G1Ui, because those callers must move too or the build breaks.

The calls must keep their exact semantics. Generic type arguments (ATGrid, UltraComboEditor, Label, ConfirmForm, MessageForm) stay unchanged. Control names such as grdMain, btnNew, btnSave, btnDelete and lblConfirmText stay as they are. The lambdas still capture the refused and listed locals. The nested Answer inside the ConfirmForm handler must keep its order: the MessageForm handler is registered first, and only then is DialogResult set to Yes. That way the refusal message raised after the confirm is still intercepted. The calls that do not go through the helper stay untouched: grid.ActiveRow assignments, Application.DoEvents, store.Delete and form.Close.

After the rename, a full-text search for G1Ui across the solution should return nothing. The test project has to compile with no unresolved references, including the files in this folder that are not part of this edit.

No new tests are needed. The existing assertions already pin the behaviour. In this file they check that the listed pairs contain "Administrators>Users", capture the refusal text shown on save and delete, and check that the deleted row is gone from the store. Elsewhere, tests assert "Set the name", the missing-password message and the saved WS_TIMEOUT value. If every one of these still passes with the same expectations, the rename changed nothing but the name.